The reflection helpers in the test support code have drifted. One of them, which writes a private field, is no longer used and only adds clutter. The comment on the colour-lookup helper also promises a font it never returns. The helpers should be trimmed, and the comments should match what the code does.

The test helper class in WindowsApplication1.Tests wraps reflection with the All binding flags. It has one method that reads a private field, a Set method that writes one, and Call, which invokes a method. Set is probably unused now. Before I delete it I still need to search the test project to confirm that no test calls it, because removing it would break the build for any caller. I am removing it rather than keeping it "just in case" because dead helpers that reach into private state invite fragile tests. The getter and Call stay as they are.

ColorAt moves the selection to just after the start of the reference text and reads the colour there. Its comment says "colour and font", but from the name and return type it returns a Color. I am only changing the comment so that it no longer mentions font. I am not adding font support. Nothing new needs a test. The existing tests compiling and passing is enough.